The bonus-effect cost in the equipping slot list is summed by matching `MAGIC_EFFECT_AWAKE_COST`. Other code checks a differently named member for the same idea, so the cost shown here can drift from the real one. The slot list should count the one effect the rest of the game treats as the bonus cost.

Today `EquippingSlotList` walks each gem socket's `bonusEffect` and each enabled equipment slot's `BonusEffect`. It adds `(int)Value` for every effect whose `Src.Effect` equals `MAGIC_EFFECT_AWAKE_COST`. `PlayerStatusCalculator.GetBonusEffectCost` does the same walk but matches `UNEQUIPMENT_BONUS_COST`. The enum is being cut down to a single name per meaning, so both sites move to `CostBonusEffect`. Elsewhere `MASTERY_TARGET` and `PassiveSkillAppend` are folded into `Mastery` and `Skill_Add` in the same way.

I only swap the enum member in both loops. The iteration, the int truncation of each value and the summing stay as they are, so the UI and the calculator agree. A test should build an item with a cost effect in both a gem socket and an enabled slot. It should check that this list and `GetBonusEffectCost` give the same total, and that effects of other kinds add nothing. The underlying numeric value of `CostBonusEffect` still needs a check against the data tables.